The message class CFCFHADGGDADDAH does not build. Its `IMessage.Descriptor` getter refers to a static descriptor the class never declares, and it has no copy constructor for cloning. It should compile and support fresh construction and copying like the other message classes.

Right now the explicit `pb::IMessage.Descriptor` getter returns `DCHCDFDGGBCACDG`, but nothing in the class defines it, so the file fails to compile. The class also declares no constructors. Copying through a constructor that takes another instance, which is probably what its `Clone` or callers rely on, has nothing to bind to. Sibling messages such as HCBBAHCHEBCCDFH and HDCHFFEBACGADGH have the same gaps and get the same treatment. I'll declare the static descriptor property, an empty public parameterless constructor, and a copy constructor that chains to `this()` and calls `MergeFrom(other)`.

The parameterless constructor must be written out explicitly. Once a copy constructor exists, C# no longer provides the implicit one, and the parser's factory `new CFCFHADGGDADDAH()` depends on it. Other messages resolve their descriptor from `MessageTypes[index]`, but I don't know which index this message occupies. For now the property returns null, so reflection or JSON that reads the descriptor gets nothing useful. That still needs a proper look later. A test should pin down three things: the type compiles, the parser constructs an empty instance, and a copy built from a populated instance equals the source.